Document index properties carry a stored value, but nothing public exposes their text. Callers have no way to read a property's value as a string after it is loaded or set. They need that to look up and change index properties by name, so the text should be readable and should follow any update.

Right now DmsDocumentProperty publicly exposes DatastoreValue, with a private setter. Writes go through the explicit IDmsDocumentPropertyModifiable.DatastoreValueProperty. The text, though, is only an auto-property behind the explicit interface member StringValueProperty. Whatever the loader writes there is unreachable except by casting to the modifiable interface. The new DmsDocumentProperties collection needs to return a property's text from GetPropertyValue, so the text must be public. I'll add a public StringValue with a private setter, mirroring DatastoreValue. Then I'll make StringValueProperty read and write through it, so the interface stays the only writer and both views share one field.

The document DTO and its interface now expose DmsDocumentProperties instead of IList<DmsDocumentProperty>. Code that assigned that list, or relied on IList specifically, still needs a look. Tests should pin down that a value set through StringValueProperty appears in StringValue. They should also check that SetPropertyValue updates both values and marks the property modified.